On the trade slot, the multiplier label now shows on every trade that cannot yet be completed, ordinary trades included. It is meant only for super trades. Ordinary trades should keep the multiplier hidden. Super trades should show it only until they become completable.

Just above this point, the refresh code sets up the super look, and that setup probably relies on whether SuperTradeRemainingTime is positive. Then the line `paperNode.multipleLabel.visible = !isAbleComplete` runs. It decides visibility from isAbleComplete alone, which comes from `CanCompelte == ServerErrorCode.NO_ERROR`. The comment admits that it overrides what the super branch set. The result is that an ordinary trade that cannot be completed shows the multiplier label.

I will keep this single assignment and add the super condition to it, using `SuperTradeRemainingTime > 0 && !isAbleComplete`. The other option is to drop the assignment and move the completion check into the super branch above. That spreads the rule across two places, and the ordering bug could come back. I will reword the comment to match. A test should check three cases. An ordinary trade hides the label whether or not it can complete. A super trade with time left that cannot complete shows it. A super trade that can complete hides it. A slot with ConfigId zero should also be checked.